When the player loses more than one health point at once, the segmented health bar empties only one segment, so it shows more health than the player has. Likewise, if the bar is set up after health is already below maximum, every segment looks full. The bar should always match actual health.

Right now, when `_playerHealth.currentHealth` falls below `_currentHealth`, the update copies the new value and calls `UpdateBar01(0)` on only the one segment at that index. A drop from 3 to 1 in a single frame therefore empties segment 1 and leaves segment 2 full. The setup loop has the same gap: it instantiates each segment from `healthBarPrefab` and bumps it, but never empties the ones past the current health. I'd rather empty every segment from the new health value up to `_healthBars.Count` than chase the lost points one by one. This holds for any size of drop, and emptying an already-empty segment again is harmless. The bump of the segment below still runs only when `_currentHealth > 0`.

In setup, any segment at index `i >= _currentHealth` should start empty. That relies on `_currentHealth` being set before the loop runs, which I should check. A test should cover a multi-point loss in one frame and setup with partial health.